Posting a score to Twitter never awards the score-post achievement. The success handler always treats the result as a promotion tweet, because the score flag is already false by the time the post result arrives. Score tweets should earn their own achievement.

Right now AskToTweet checks scorePost to decide whether to post straight away or to ask through the dialog. It then clears both busyTwitter and scorePost before returning. The post is asynchronous, so the result comes back later, and by then scorePost is already false. twitterPostSucceeded picks the achievement by scorePost, which means every post looks like a promotion tweet. The fix is to keep scorePost set past AskToTweet. busyTwitter can still be cleared there, and the flag is reset in twitterPostSucceeded and twitterPostFailed once they have read it. I also need to rewrite the doc comment so it describes this lifetime.

Those handlers are in other parts of the file, and they probably need the reset added, including on failure. Without that, a stale true would carry over to the next promotion tweet. I should also check the case where the dialog is declined: nothing is posted, so no callback arrives, and scorePost might stay set. A test should cover three things: a score post awards the score achievement, a promotion post awards the promotion one, and a failed score post does not leave the flag set for the next tweet.